Opening the AdvisorTest scene on a folder that does not hold the game's files should ask for the right folder with a file dialog, as other scenes do. Today the advisor displays may start idling before anything is loaded, which probably gets in the way.

In AdvisorDisplay's per-frame loop, when there is no current command or the current one has finished, the next one comes from the queue. If the queue is empty it calls Idle right away, even if nothing has played yet. So a freshly started display asks for idle work on its first tick. When AdvisorTest runs on a non-game folder there is no data to draw from, and that early Idle call probably fails before the scene can show its FileDialog. I'll make Idle depend on a command having played: when the queue is empty and _current is null, _current stays null. I keep the guard inside AdvisorDisplay rather than making every Idle handler check for loaded data.

One edge case: if Idle itself returns null, the display goes quiet until something is queued again. That seems acceptable. The test should start AdvisorTest on the user folder, run a few frames, and assert that a FileDialog exists at AdvisorTest/FileDialog, before the existing game-folder checks.